The equality operators on the job types, such as TiffFileJob, compare boolean results against true and false literally, for example `ReferenceEquals(...) == true` and `(lhs == rhs) == false`. This is noisy and reads oddly. The same null-aware logic should be written in plain idiomatic C# across these types, with no change in behaviour.

Right now operator == on TiffFileJob first checks `object.ReferenceEquals(lhs, null) == true`. If lhs is null it returns whether rhs is also null, so two nulls compare equal. Operator != returns `(lhs == rhs) == false`. Both are correct, and the comments explain why ReferenceEquals is used: calling == there would recurse. The only issue is the redundant comparison to bool literals. I'll use the bare ReferenceEquals call as the condition and `!(lhs == rhs)` for inequality. I'm keeping != defined through == instead of writing out its own null checks, because that is what keeps the two operators consistent.

ScreenBitmapJob has the same pattern and gets the identical cleanup. The other job classes probably repeat it too and still need a look. Behaviour shouldn't move at all, so tests should pin down the existing cases: null == null is true, null == job and job == null are false, equal and unequal non-null jobs behave as before, and != is always the exact negation of ==.